The file manager needs three fixes. When a user renames an entry to a name another entry in the list already has, the rename goes through instead of being refused with the "already exists" prompt. Folder names come out wrong for paths that end in a slash. A requested path that begins with the base remote folder but contains "/../" segments is accepted as if it stayed inside that folder. Renames should reject real duplicates, folder names should be correct, and such paths should fall back to the base folder.

Both rename handlers check for duplicates with Items.Find(newLabel, false). Find matches an item's Name (its key), not the Text the user sees and edits. Items whose key is empty or different from the label never match, so the check almost never fires. I'll add a small helper that walks the ListView items and compares Text. I pass in e.Item, the index of the item being edited, and skip it, so an entry doesn't count as its own duplicate. Checking whether Name equals Text everywhere would be more fragile than comparing Text directly. Both AfterLabelEdit-style handlers need the same swap. The comparison is exact and case-sensitive. If case-insensitive matching is wanted, that needs a separate decision.

GetDirName calls path.Substring(0, path.Length - 1) and throws the result away, so the trailing slash stays. LastIndexOf("/") then finds that final slash, and the folder name comes out wrong, probably empty. The original call would also chop a real character if there were no trailing slash. So I assign the result back, and only when the path ends with "/". An empty string stays untouched and doesn't throw.

For the path check, StartsWith(FM.FileSite.baseRemotePath) only looks at the prefix. A path like base + "x/../../" passes even though it resolves above the base folder. Adding a Contains("/../") test keeps the change small and fits the existing fallback to baseRemotePath. It does not catch a path that ends in "/.." with no trailing slash, but the code just before this appends a trailing "/" when one is missing, so that case probably gets caught too. This stays under the same key condition as before.

Tests should cover these cases:
- renaming to an existing item's text is refused
- renaming an item to its own text is not refused
- GetDirName on "a/b/" and "a/b"
- base + "../" falls back to the base folder